Several methods in the terrain-settings code use the generic local name `str` for strings that mean specific things: stone material IDs, stair IDs and ramp IDs. This makes the code harder to read and review. The locals should have names that say what they hold. Behaviour must not change.

The loop that merges `terrainSettings.StoneMaterialIDs` into `this.stoneMaterialIDs` calls each element `str`. It skips IDs that are already in the list, using `List.Contains`. `MaterialToStairID` and `MaterialToRampID` each declare a `string str` for the `out` value of `TryGetValue` on `materialsToStairIDs` and `materialsToRampIDs`. They return it on a hit and null otherwise. Nothing is broken; the name just hides meaning. I am renaming these locals to `stoneID`, `stairID` and `rampID`. The same kind of naming cleanup is going on in nearby files.

I am keeping the existing shape. I am not switching to inline `out var` and not replacing the list with a set. Each of those would turn a pure rename into a change in style or behaviour. In particular, the linear `Contains` check and the list ordering stay as they are. All three are locals, so no caller or serialized data changes. A test should confirm that the stair and ramp lookups still return the mapped ID or null for unknown materials. It should also confirm that stone IDs are still deduplicated.